The tool can list .sfv and .md5 checksum files and the entries inside them, but it cannot check those files against the data on disk. I want a way to verify them from the main window. Verifying should hash each listed file that exists, show progress while it reads, count how many files it checked, and leave the window responsive during large jobs. Without this, the tool cannot tell me whether my files are still intact.

Right now SFVfile parses a checksum file into SubFiles. Each entry has Exists, FileHash, Progress and Path, but nothing ever reads the data files, so PercentIntegrity and Verified have nothing to work with. The hashing belongs on the subfile. It hashes its own Path with MD5 or CRC32 depending on the parent's isMd5. It reads in chunks so Progress can move from 0 to 100 and a report callback fires along the way. FileHash comes out as uppercase hex with the dashes stripped. SFVfile.Verify then walks the subfiles, skips any whose file is missing, hashes the rest and counts them in Verified. In the form, a BackgroundWorker runs Verify so the UI keeps responding, and it rebuilds both lists each time progress is reported.

There are two edge cases. An empty file never enters the read loop, so I set Progress to 100 after the loop instead of relying on the division; that also keeps the division by stream.Length from ever running with a zero length. A missing file keeps an empty hash. The tests should pin down several things. With one intact and one altered entry, in both SFV and MD5 form, PercentIntegrity should be 50. The hex should come out uppercase, even where the files store it in lowercase. Progress should end at 100. An empty file should hash to 00000000, and a missing entry should be skipped and not counted in Verified.